When an internal error happens, the crash dialog offers "Ja: Sofort beenden" and "Nein: Details anzeigen", but the buttons do the opposite. Choosing "Ja" shows the error details, and choosing "Nein" skips them. Users who want to see what went wrong get nothing. The chosen button should do what the dialog text says.

In the exception handler, after re-registering RundownExceptionCatcher, the code asks the user through OKSTRAWerkzeug.MessageBoxShow with YesNo buttons and No as the default. It enters the KritischerFehler branches when the result is DialogResult.Yes. Those branches are where the details appear: NavigatorException and its subclasses are logged and show their message, and other types show their full ToString text. Any other answer goes to the path that, per the comment, only logs. So "Ja", which the text labels as immediate exit, opens the details, and "Nein", labelled as showing details, does not. The comment above the check describes the same inverted mapping.

The simplest fix is to compare against DialogResult.No and correct the comment to match. I would not swap the button labels in the text. The German prompt reads naturally as it is, and No being the default then means the safer choice of seeing details before exit. One thing still needs a look: whether MessageBoxShow can return anything besides Yes or No. If it can, that result would now take the logging-only path. A test should confirm that answering No reaches the detail branches and answering Yes only logs.